The batch form still refers to the cut-type enum members CD and PT. Those names have been renamed to none and PostCT as part of a wider cleanup of enum names, so the form no longer builds. It needs to compile again. Batch results must stay exactly as they are today.

In frmBatch, two loops over Rgm.cEconDataPreOAF read each entry's eCT. The first adds to cCT when the value is eCTType.CD and to cgCT otherwise. The second collects ages, stored as hundredths, for entries whose type is CD, PT or PrePCT. The project is renaming enum members in several places: eCostType.unknown becomes none, eValueType.CDBL becomes Constant, eFile becomes eFileType. eCTType probably now offers none and PostCT where CD and PT used to be, so these references break.

The fix is to point both conditions at the new names and leave the logic alone. I am assuming CD maps to none and PT maps to PostCT with no change of meaning. I should check the enum definition and its numeric values, because saved data or casts may depend on them. If none does not sit where CD did, cCT and cgCT would count different entries. A test should run a batch on a known regime and confirm that cCT, cgCT and the age list match the earlier output. It is also worth searching the rest of the project for remaining CD and PT references.